Creating a board misbehaves when the user leaves the screen mid-request. If the result arrives while the screen is stopped, the board is created but never gets its welcome post, because the result recovered on resume is treated like a replay of one already shown. Also, after the user acknowledges an error such as "Board ID not available", the limit message or a generic failure, leaving and returning shows the same error again, and closing it by Back leaves it unacknowledged. Each new board should get exactly one welcome post, and an acknowledged error should stay dismissed.

Right now the resume path handles a stored result whose key matches `requestedBoardId` by building an intent that carries the request ID and a "source" extra set to "resume", then calling `OnCreateBoardCallCompleted` with it. In the 200 case, the welcome post is sent only when the intent is non-null and "source" is not "resume". A result that first reaches the screen on resume is therefore indistinguishable from a replay, and `SendWelcomePost` is skipped. The board exists on the server but has no welcome post.

The distinction that matters is whether this screen has already shown the result, not whether it arrived live. A result taken up on resume has never been shown, so it should count as first delivery. I'll stop putting the "source" extra on the resume intent. A replay of a result already shown comes in with no intent, so the existing `intent != null` guard still skips it. I'm leaving the "resume" comparison in the condition. Nothing on this path sets that value any more, so it has no effect, and removing it buys nothing. I'll rewrite the comment above it to describe the new rule: one welcome post per board, sent on first arrival, whether live or recovered.

The second problem is in the error dialogs. The resume check matches while `requestedBoardId` still holds the ID of the failed request. The Ok handlers for 274, the limit messages and the default case reset only `apiResultCode`, so the stored error can be matched and shown again after the user has acknowledged it. I'll clear `requestedBoardId` together with `apiResultCode` in each of those Ok handlers. The field's doc comment will also say that an empty value can mean the error was acknowledged.

These dialogs are shown as dismissable, so Back or a tap outside closes them without running the Ok handler. To cover that, I'll pass the same reset as the dismissal callback argument of the `SimpleAlertDialog` constructor, which is probably invoked whenever the dialog goes away. It's worth confirming that it fires on every dismissal, including after Ok, so both paths end in the same state. Running the reset twice is harmless. I'll leave the non-dismissable case and the other case after the limit block alone. They need a separate check on whether their handlers leave `requestedBoardId` set, but that is outside this request.

I'm not changing the success path's bookkeeping, though I should check how it clears the stored result so that a second resume after success can't send another welcome post. Related screens are being adjusted in the same spirit: the progress dialog releases the orientation lock on dismiss, and the member screens count additions once instead of on each re-display. So showing again should never repeat a side effect.

Tests should cover four things. First, submit a board, stop the screen before the response, resume, and expect exactly one welcome post. Second, repeat the resume and expect no further post. Third, get a 274 or limit error, tap Ok, background and return, and expect no dialog. Fourth, do the same but close the dialog with Back, with the same expectation. A live success should still send exactly one welcome post.